In the proofing dialog, the internal handler methods that each button calls are named after the wrong actions. The Options button calls a method named for Ignore, Ignore calls the IgnoreAll method, Ignore All calls Change, Change calls ChangeAll, Change All calls Add, and Add to dictionary calls Undo. The helpers that run after a change-everywhere are named for Add. Only a comment explains the mismatch, which makes the code easy to misread and easy to break. The names should say what each method does. Every button must keep doing exactly what it does now.

Each button's handler in this class has two branches. When `ButtonKind` is not `UndoEdit`, it calls into the dialog. It uses a `Suggestions_btn*` method in ObteZo mode and a `Button_btn*` method in text mode. Each `Suggestions_btn*` forwards to the `Button_btn*` with the same name. The trouble is that every name is shifted by one. `Button_btnIgnore_Click` shows the options and `Button_btnIgnoreAll_Click` ignores once. `Button_btnChange_Click` ignores all, and `Button_btnChangeAll_Click(word)` changes one word. `Button_btnAdd_Click(word)` changes all instances, and `Button_btnUndo_Click` adds the word to the dictionary. `RefreshAfterAdd` and `CompleteAdd` actually follow a change-all. The XML summaries and a comment in the dialog describe the real actions, and those are the only things keeping a reader from being misled.

I am renaming the dialog methods so each name matches its action. I will then update the call sites for each button in this class, on the ObteZo path and the text path. The alternative the code suggests is to keep the names and lean on the comment and summaries. I reject that because every caller reads wrong, and a future edit could easily "fix" a call by wiring it to the method with the seemingly right name. Renaming is a pure refactor, and no behaviour should change.

Concretely, the Options button will call `Suggestions_btnOptions_Click` and `Button_btnOptions_Click`, and Ignore will call the `Ignore` pair. Ignore All will call the `IgnoreAll` pair, and Change will call `Change` with the selected text or suggestion. Change All will call `ChangeAll` followed by `RefreshAfterChangeAll` and `CompleteChangeAll`, and Add will call `Add`. Because the names shift, some signatures move with them. `Suggestions_btnChange_Click` gains the word parameter and `Suggestions_btnAdd_Click` loses it. The ObteZo wrapper for Options is new, because the old Ignore wrapper held that slot. The comment about historical names goes away.

The main risk is silent mis-wiring. The compiler catches calls whose parameters no longer fit, but Ignore, Ignore All, Options and Add are all parameterless. Change and Change All both take a string. A swap between any two of those would still compile. So I need to map each call against the old chain, button by button, in both modes. I need to check the extra calls that stay in some branches as well. These are `ResetSelection` and `m_Preview.IsHighlighted = false` after Ignore All and Change, and `IsHighlighted = false` after Add. The `UndoEdit` branches and the `ERR_NO_SUGGESTION` exception paths are not touched.

Other code may call these dialog methods too, probably the dialog window's own click handlers for the text-mode buttons. Anything still using the old names will either fail to compile or, worse, bind to a method that now does something else. I have to search every reference to `Button_btn*`, `Suggestions_btn*`, `RefreshAfterAdd` and `CompleteAdd` and update them in the same pass. I also need to check what happens to `Suggestions_btnUndo_Click`, if anything still references it.

A test should pin down that each button, in both text and ObteZo mode, triggers the same provider action as before. Options should open the options dialog. Ignore and Ignore All should reach `Ignore()` and `IgnoreAll()`. Change and Change All should pass the highlighted preview text or the selected suggestion. Add should reach `AddToDictionary()`. Change All from a highlighted preview should still refresh the position and end editing.